In the darkness handling of the KR settings code, the local that holds entry "7" of m_settings is named speedSetting, in both the string and the integer overload. Darkness is mirrored into key "7", not into a speed setting, so the name misleads anyone reading or changing this code. Rename it to say what it holds. Behaviour must stay exactly the same.

When setting equals Darkness, both overloads fetch m_settings["7"], cast it to KRSetting, call SetValue with the new value (the integer overload converts it with Convert.ToString first), and write it through SetRegKey using the entry's own Setting() and Value(). They then write the darkness key itself. The local is called speedSetting, but it is the key-"7" entry, which I take to be the primary pulse time. There is a separate Speed branch just below. I'm renaming the local to primaryPulseTimeSetting in both places and leaving the surrounding comments as they are, because they already describe the mirroring correctly.

This is a pure rename, so the order of calls, the cast, the conversion and the registry writes stay the same. No edge cases change. I'll look through the rest of the file for other misleading names around key "7" and keep the rename local. A companion cleanup elsewhere renames a byte buffer from bytUTF8 to bytUTF16 to match the Encoding.Unicode it actually holds. Any existing test that sets Darkness should still show key "7" and the darkness key both updated to the same value for both overloads.